The JSC command-line tests leave clutter behind. Every test run creates a fresh "jsc-…" folder in the system temp directory. Each folder holds in.js and whatever the tool wrote, and none of them is ever removed. On a developer machine or a build agent that runs the suite often, these folders pile up without limit. Each test should clean up its own working folder when it finishes, whether it passes or fails. The tests should keep checking exactly what they check now.

Right now the static Run helper builds a new folder name from Path.GetTempPath() and a GUID. It creates the folder, writes in.js into it, and launches dotnet JSC.dll there. It then returns the folder together with stdout and the exit code. Compress and WritesDefaultOutputNamedForToday use run.dir to find out.js or the dated default output. Nothing deletes the folder afterwards, so every call leaks a directory.

I could add a try/finally in each test, or delete the folder at the end of Compress. That would scatter cleanup across callers, and it would miss any test that fails on an assertion before reaching the cleanup. xUnit builds a new test-class instance for every test and calls Dispose on it if the class implements IDisposable. So I'll make the working folder a readonly instance field, initialised with the same GUID-based path. JSCTests will implement IDisposable, and Dispose will delete the folder recursively. Dispose runs even when an assertion throws, which is exactly the case where a manual cleanup line would be skipped.

With the path held on the instance, Run and Compress can no longer be static. Run no longer needs to return dir, so its tuple shrinks to stdout and exitCode. Compress and the default-output test read the field instead of run.dir. Dispose guards with Directory.Exists, because some test might never call Run, and then the folder is never created. If one test calls Run more than once, CreateDirectory on an existing folder is harmless. The second call overwrites in.js in the same folder, which is fine given the tests look only at the latest output. I should still check that no test relies on getting separate folders from two runs.

One edge case is a JSC process still holding a file open when Dispose runs. That shouldn't happen, because Run waits for the process to exit before returning. The existing assertions stay as they are and already pin the behaviour down. To check the cleanup itself, I'll look at the temp directory after a suite run and confirm no jsc- folders remain.